The test host for the Naruto mod keeps its own copies of everything the example program already does to stand in for the game: loading the plug-in the way BepInEx's chain loader would, placing collider boxes, spawning the local player with its HUD, and building a plain monster enemy. The two copies have already started to drift. The tests should drive the mod through the same host code the example runs, so that what the tests check is what the example actually does. The scene description should also match the scene that is really built.

Right now the test host has a private `Load` that finds the `BaseUnityPlugin` subclass carrying `BepInPlugin` through `typeof(NarutoSurvivor).Assembly`, puts it on a kept `BepInEx_Manager` object and points `Paths.ConfigPath` at a per-process temp folder. `Start` then builds the player by hand: a master with `Inventory` and `PlayerCharacterMasterController`, a `LocalUser` and `NetworkUser`, `LocalUserManager.StandInSetFirst`, the aim direction set to forward, a respawn at the origin, and a bare `HUD`. `Box` and `Enemy` are also written out in full. The example's `Program` does the same work in `LoadPlugin`, `SpawnPlayer`, `Box` and `Enemy`, but differently. It loads the assembly by name, it also wires a camera rig to the HUD, and it numbers its enemies and rejects a non-positive HP. So the tests exercise a host the example never runs.

The cause is duplication, so the fix is to have one set of host pieces. I will make the example's pieces reusable instead of moving them into the test project. The example is the reference for how the game is stood in for, and the tests should follow it. `LoadPlugin` currently writes the config path and assigns the static `plugin` itself. I will have it take the config path as an argument and return the plug-in, so `Main` can pass `BepInEx/config` under the working directory and the tests can keep their temp folder. Tests then won't touch a real config. `SpawnPlayer` will return the HUD, and `player` becomes internal so the host can read the master back. `Box` and `Enemy` become internal, and `Enemy` returns its body. The example's `enemy` command can then print the new enemy's name, position and HP.

In the test host, `Start` keeps the load-once guard on `Plugin`, calls `Program.LoadPlugin` with the temp path, and still calls `StandInLoadAll` once. It still resets `StandInHost`, input and chat, places the floor and wall through `Program.Box`, and still adds the `Run` and `Stage` objects itself. Then `Program.SpawnPlayer` supplies `Hud`, and `Player` is read from `Program.player`. `Host.Enemy` stays as a thin forward so its default of 500 HP stays the same for existing tests. `Host.Box` goes away entirely, so the ledge, ceiling, low wall and pool helpers in the test files have to call `Program.Box` and import `Example`. Because these members are internal, the test project still needs a look to confirm it can see `Program`'s internals.

There are edge cases. `Program.Enemy` throws on HP at or below zero, which no test should hit with the defaults. Enemies now carry numbered names, and the counter is static and is not reset between tests. That is probably harmless unless a test looks up the object named "Enemy". The summary of `Start` promises a player facing +z. The old code set `CameraRigController.StandInAimDirection` to forward explicitly, so I need to check that `SpawnPlayer` leaves the aim the same, or that `StandInHost.Reset` covers it. `LoadPlugin` now resolves the assembly by the name "NarutoMod", which has to resolve from the test runner as well.

The header comment says the fresh scene includes water, but `Start` only builds a floor and a wall. Water comes from the surface tests' `Pool`. I will correct the comment while I am in the file. The `System.Linq` and `System.Reflection` imports will no longer be needed.

For verification, the existing suite is the check. `Ready` must still reach `NarutoMain` within its time limit on a player made by `SpawnPlayer`, and the dive, climb and pool tests must pass with boxes and enemies made by the example. A run of the example itself should show the plug-in still loading from the working directory's config and the `enemy` command reporting what it spawned.